The code that picks UI layouts by screen resolution no longer lines up with the resolution enum. Across the menu, in-game, battle and text-layout scripts, comparisons against `Version.BestFitResolution` use a mix of device-style names such as iPad, iPhone, HD and iPad_Low. These names do not agree from one script to the next, so the project cannot build and nobody can tell which layout a given screen gets. Every caller should use the one resolution-named set of enum values, and each screen should keep the layout, logos and options-menu behaviour it has today.

In this panel, a switch on `Version.BestFitResolution` decides which scene objects become `loading`, `logo`, `splashLogo` and `tapToStart`. iPad_Retina, iPad, iPhone and HD all take the "UI/_ipad_…" objects. iPad_Low takes the "UI/MainMenu/…" objects and leaves `logoHD` null, which `SetLogoVisible` checks. Later, when the camera slides back to the main menu, `menuOption.activeMenu(false)` is called only for iPad_Retina, iPad and iPhone. The other scripts that change with this one each use their own vocabulary for the same enum, such as res1024x768, iPhone3GS and IPHONE_RETA. The enum has probably settled on a single ResolutionWxH naming, so these stale references no longer resolve.

I am mapping each old case one-to-one onto a new member rather than adding alias values back into the enum. Aliases would keep several naming schemes alive, and that is the confusion this work removes. The mapping in this file is iPad_Retina to `Resolution1024x600`, iPad to `Resolution1024x768`, iPhone to `Resolution320x240`, HD to `Resolution800x480`, and iPad_Low to `Resolution320x240_480320Resource`. I apply the same mapping to the options-menu condition, so the comment about "these three resolutions" stays true. I must not merge or drop any case. In particular, the low-resource value has to keep the MainMenu path with a null `logoHD`. `Resolution480x320` and `Resolution960x640` are not among this switch's cases, and what they fall through to here still needs a look.

The other scripts need the same treatment, and their mappings should agree with mine. A test should cover each enum value. It should check which GameObject paths are resolved for that value. It should check that `logoHD` is null only for the low-resource case. It should also check that `activeMenu(false)` fires for exactly the three mapped resolutions.